The settings tests hard-code the test profile in their helpers, so any test that needs a second profile has to repeat the whole routine of switching profile, creating the folder and writing settings.json. That duplication makes the multi-profile test harder to read and easy to get out of step with the helpers. The helpers should be usable for any profile.

Right now `Reload` always calls `Settings.UseProfile(TestSetup.Profile)`, and `LoadFrom` writes to `FilePath` (which is built from `Settings.Folder`) and then reloads that same fixed profile. The two-profile test therefore does the work by hand for "tests-second": it switches profile, creates the folder, writes "{}" and reads `Settings.Current`. Later it switches again and reads `DisplayName`. It is the same sequence the helpers already perform, just spelled out a second time.

I'm adding an optional `profile` parameter that defaults to `TestSetup.Profile`, so existing calls keep their behaviour. One ordering detail matters in `LoadFrom`. `FilePath` depends on `Settings.Folder`, which probably follows the active profile, so `LoadFrom` has to call `UseProfile(profile)` before it creates the folder and writes the file. Otherwise the JSON would land in whichever profile was active before. After the write it reloads through `Reload(profile)`. The test then becomes `LoadFrom("{}", "tests-second")` followed by `Reload("tests-second")`, and its assertion stays the same: the saved "Jüri" reads back in the second profile. The `finally` block still restores the default profile.